Screens built on this controller base cannot tell whether they were opened as a sub-context from a particular kind of screen, such as a landing page, an item's management screen or a dialog. The generated management screens need that check to decide their behaviour, so the base class should answer it from the context url.

Right now the base controller offers helpers like the local time zone display name, but nothing that inspects the previous context. The context url is an IValueWrapper<string>, and it names its kind in a "contextType" query argument. The kinds are the ContextTypes values LandingPage, ItemManagement and Dialog. I'll add a protected method that takes the wrapper and a params list of kinds, and answers true when the url's contextType matches any of them. The match ignores case, because the enum name and the url text may differ in casing.

Several inputs should give false rather than throw: a null wrapper, a wrapper without a value, an empty string, a null kinds array, a url with no '?', and a url that lacks the argument. I'll parse only the part after '?' with HttpUtility.ParseQueryString, so relative urls work. Tests should cover each false case, a matching kind in a different case, and a url that names a kind not in the list.